The engine-backed tests have no way to cover rebinding an account to a new mobile and then signing in with it on the next start. The bind flow needs the verification code the engine writes to its log, but the tests can only read the register code. A test should pin down that the changed mobile is what the next start's sign-in uses.

Today SignUp reads the engine's log file (app data path plus log file path), runs a regex for "verification code for <mobile> (Register): <six digits>", and takes the last match's group. That works only for registration. The new test binds a fresh mobile through AuthProvider.InvokeQueryBindMobileCode and then InvokeVerifyBindMobileCode, and the second call needs the code the engine logged for the BindMobile purpose. The log format differs only in the purpose inside the parentheses. Copying the regex into the test would duplicate the log-parsing detail, so I'll pull it out into a small public helper that takes the mobile and purpose, and have SignUp call it with "Register".

Taking the last match matters because the same mobile may be sent several codes. If there is no match at all, Last() throws, which is a clear enough test failure. The purpose goes into the regex unescaped, which is fine for plain words like these.

The test should sign up, bind a second mobile, and log out without a message box. It should then assert that the current login data's user_name_ is the new mobile, and that DoAutoReloginOnce logs back in as the same uid.